The screen controllers cast App.NativeApp to the concrete NativwApp type and ConectGUI to NativeGUI before calling methods like StartScreenController, ShowMessage and ShowAlert. This ties the shared controller logic to one platform class. The controllers should instead work through the abstractions they already hold.

In this controller, three places cast before calling. Joining a game and the TO_BACK button both cast App.NativeApp to NativwApp to reach StartScreenController. ClickAtGame casts ConectGUI to NativeGUI to reach ShowAlert. The sibling controllers do the same thing with StartScreenController and ShowMessage. So the concrete type is baked into shared navigation code, and any other native implementation would fail the cast at runtime. I will drop the casts and call through App.NativeApp and ConectGUI directly, which is what the other controllers are moving to as well. This probably depends on StartScreenController, ShowMessage and ShowAlert being declared on the interface or base types those fields use. If they are not there yet, they have to be added with the same signatures, including StartScreenController's bool argument and ShowAlert's callback overload.

Dropping casts rather than adding more platform branches keeps the controllers platform-neutral. The existing argument values stay the same (false for StartScreenController, true for ShowAlert), so navigation behaves as before. Nearby redundant casts elsewhere, such as the float cast before division and the cast on Clone, can be cleaned up in the same pass. That Clone cast can only be dropped if Clone already returns GameAlarm, so I need to check that. A test should drive these controllers with a non-NativwApp stub of NativeApp and a stub GUI. It should then assert that the expected screen controller type is requested and that ShowAlert is invoked.